When a system popup's button callback opens another popup, the new popup vanishes right away, because the original popup hides itself only after running the callback. A popup opened from a popup's button should stay on screen and show its own content.

On touch end, SystemPopup clears the active state of the three buttons and then runs callbackOne, callbackTwo or callbackCenter for whichever button was hit. Only after that does it call SetActiveRecursively(false) on its own gameObject. If the callback goes through PopupManager and shows a new popup, it probably reuses the same SystemPopup instance. In that case the late deactivation hides the popup that was just set up. The fix is to deactivate first, under the same condition (the hit is one of the three buttons), and then run the callback, so the callback's popup is the last state left standing.

A hit that is not one of the buttons still neither hides the popup nor runs a callback. A button with a null callback still just closes the popup, only earlier now. The callback now runs while the popup is inactive, and sfxClick likewise runs after deactivation. I should check that neither relies on the popup being active. The test should show a two-button popup whose "yes" callback opens an alert, tap buttonOne, and assert that SystemPopup.instance is active and its text reads "second".